The admin services code carries comments stuffed with internal tracker IDs and phase labels, such as "RW1207-119 Phase - 2" and "RW1307-66 Phase - 2 020". These mean nothing to anyone reading the code today and make the intent harder to follow. We want these comments stripped of ticket and phase references so each one states plainly what the code does. One doc comment is nothing but a ticket reference and should describe its method instead. Behavior must not change.

Several comments in this service read like change-log entries instead of explanations. The note above the admin password encryption block ends in "RW1307-66 Phase - 2 020". The `httpsenforced` and `debuglogging` branches that call `EnableHTTPS` and `UpdateDebugLoggingLevel` have trailing tracker IDs. The comments above those two private methods lead with phase and ticket prefixes. The note after the `SetTimeZone` call starts with "RW1207-90". The doc comment on `GetDevicePatch` is only "/RW1207-120 Phase -2 020" and says nothing about the method.

My plan is to edit comments only. Where a comment has useful text after the tag, I keep that text and drop the prefix or suffix. For example, "To flip https setting based on existing certificate" stays. The two bare trailing IDs on the `if`/`else if` lines go away completely, because the property names already explain the branches. For `GetDevicePatch` I need real wording, so I write a short summary saying it reads the device's firmware patch list, which matches its name. I'm leaving the existing typos ("Encrpyt", "Chnage debug loggin") alone. Fixing them is reasonable, but it goes beyond removing references, and I'd rather keep this change narrow. I'm also not rewording the comments any further than needed.

Nothing executable changes. Every conditional, call and string literal stays the same, including `"adminpagepw"`, `"httpsenforced"` and `"debuglogging"`. No test is needed beyond the build still compiling. Other files probably contain the same kind of references, and they should get the same treatment so the codebase stays consistent. I'll search the project for "RW1" and "Phase" to find any I miss in this file.